The page that lists inspection questions in one list, with a filter that hides answered ones, is hard to follow. It keeps a dictionary mapping original positions to each question and whether it is hidden, but the dictionary is called "ListQuestionsAuxiliar." The list of answered questions is called "LisAux." In the item template selector, the question is just "s." Someone reading the hide/restore filter logic cannot tell what each collection holds without tracing it. Please give these clear, descriptive names so the filter code can be reviewed and maintained safely. How the filter behaves must not change.

The page builds a dictionary in its constructor. It is keyed by each question's index in vm.ObservableCollectionQuestions, and each value is a tuple of the RMSQBaseQuestViewModel and a flag that starts false. When the filter toggle is on, the page collects the questions whose RespostaItem.QuestaoRespondida is true. It marks each one's slot as hidden, then removes them from the observable collection in a second pass. When the toggle is off and tipoFiltro is not None, it walks the dictionary and puts each hidden question back. It uses Insert at the original key if key + 1 is less than the dictionary's count and the collection is non-empty, and Add otherwise. Afterwards it rewrites the slots from the current collection with the flag false.

The logic works, but the names hide what it does. "ListQuestionsAuxiliar" is not a list, and "auxiliar" says nothing. What it really is, per the summary comment above it, is a table of original slots for each question. "LisAux" is the answered questions about to be hidden. In the template selector in the other file, "s" is the cast question whose ControlType picks the template. I want names a reader can understand without tracing the code: questionSlots for the dictionary, questoesRespondidas for the answered subset, and questao in the selector. The last two keep the Portuguese domain words already used in the code, like QuestaoRespondida and FormQuestao.

I am keeping this to a pure rename. The code suggests other options: swapping the Tuple for a small named type, or turning the dictionary into a list of records. Those would make Item1 and Item2 readable, but they would change types and touch more lines than this task asks for. Mixing them in would also make it harder to check that the behavior is unchanged. The field stays private and is only used inside this page, so renaming it does not reach callers. I still need to search the project for any remaining reference to the old names, including XAML and the selector, to be sure.

While reading I noticed a few things I am deliberately not changing here, and they deserve their own look. FirstOrDefault on the dictionary returns key 0 when no slot matches, and ContainsKey(0) is then true. The restore loop inserts at stored indices while the collection is growing. The selector's direct cast throws for any item that is not an RMSQBaseQuestViewModel, as its comment says. None of these depend on the names, so renaming cannot change them. Fixing any of them is a separate behavioral change that needs its own test.

Since nothing should behave differently, a test should pin down the existing behavior. Start with questions where some are answered. Turning the filter on should remove exactly the answered ones from ObservableCollectionQuestions. Turning it off with a non-None tipoFiltro should bring them back in the same order this code produces today. The selector test should check that each ControlType still maps to the same template. If those pass before and after, the rename is clean.